The property getter in the device settings that builds the list of supported sample rates stores its results in a local variable named `sric`. The name is cryptic and makes the method harder to read and review. Give the variable a descriptive name, with no change in behaviour.

The getter creates a List<Int32> named sric. It loops over candidate rates using a positive MinimumSampleRateStep. It adds a rate when it meets one of several divisibility conditions against 1000 and 1,000,000, and then it returns the list. The name sric is unclear, and it forces a reader to infer from the Add calls and the return that it holds the resulting sample rates. I'll rename it to sampleRates. The name states what the list holds, which is better than a generic name like result.

This is a purely local rename inside one getter. The variable never leaves the method except as the return value, so no callers, signatures or other files are affected. I have to update every reference: the declaration, the three Add calls in the different branches, and the return. The loop bounds, the conditions and the comments stay as they are. Existing tests of the returned rates should pass unchanged, and nothing new needs to be pinned down.